On the report form that pages through its change and move tables, the page-index and page-size spinners do not react when their value changes. The grid reloads only when someone clicks on the control itself. Typing a number or using the spin arrows can leave the table showing a different page than the spinner reads. The spinners should reload the table whenever their value changes. The form should also build against the current common namespace instead of the old remote service references.

Right now the four handlers are wired in the designer to Click rather than ValueChanged: nudChangePageIndex_ValueChanged, nudChangePageSize_ValueChanged, nudMovePageIndex_ValueChanged and nudMovePageSize_ValueChanged. The doc comments on them even say so. Each handler reads the spinner value into _changeCurrIndex or _moveCurrIndex, or checks the page size against 1, and then starts the matching async load. Because they hang off Click, keyboard entry, arrow presses and any programmatic Value assignment never trigger a reload.

I'll rewire all four to ValueChanged in the designer and drop the comments that describe the Click wiring, since they would become false. Renaming the handlers would also work, but their names already say ValueChanged, so changing the event is the honest fix. The edge case is re-entrancy. The paging buttons set nudMovePageIndex.Value (and probably the change-table index too) before calling _AsyncMove.run() or _AsyncChange.run(). Once ValueChanged is hooked, that assignment fires the handler as well, which could start the load twice. I need to check the button handlers and any Value set during construction. There the async object may not exist yet, so the handler should not run against it. The page-size check against 1 should still be reviewed with this in mind.

Separately, the using directives for RemotePigService and PigService.Common are replaced by WelnoRix.Common, in step with the sibling report forms. A test should confirm that changing each spinner by typing or with the arrows reloads exactly once. It should also confirm that the paging buttons still land on the right page without a duplicate request.